Reloading the pistol goes wrong in two ways. When the reserve Magazine is at or below MagazineMin, the whole reserve goes into the clip even if that pushes Ammo past AmmoMax. A reload with an empty reserve also keeps playing the reload sound every frame. A reload should top the clip up to AmmoMax, or take whatever the reserve still holds, with no repeated sounds and no overfill.

Right now Vsala starts as AmmoMax − Ammo, the number of rounds the clip is missing. It is then replaced by the whole Magazine whenever Magazine <= MagazineMin. That comparison has nothing to do with how many rounds are missing, so a small reserve can overfill the clip. A large reserve is still limited correctly. The cap I actually want is the smaller of the two numbers. So Vsala should switch to Magazine only when Magazine < Vsala. This makes MagazineMin irrelevant here.

The auto reload calls Reload() before it sets reloadA. Since rounds move only while reloadA is set, that first call plays the sound and moves nothing. I set the flag first. The reload branch also runs whenever reloadA is set and Ammo < AmmoMax, even when Magazine is 0. In that case it calls Reload every frame, which plays the sound each time, and it adds to reloadT twice per frame. Requiring Magazine > 0 there stops that, and the comments about reloadT timing and Reload need the same condition. The sibling weapon controllers share this logic and need the same fix. Tests should check that a short clip with a big reserve fills exactly to AmmoMax, that a small reserve is emptied without overfilling, and that the reload sound is not repeated once the reserve runs dry.